Bill services built on the shared billing base class cannot fill a detail row's user-defined fields from the bill's user-defined rows without each service wiring up the bill public service's provider itself. They need a common way to bind those fields to any detail row that supports user-defined data.

The base class in TelriDor.Web.Core.Billings offers shared helpers, such as the AwayFromZero rounding, but nothing for user-defined detail fields. The logic for binding those fields already lives in QueryBillUserDefineDataProvider in the BillPublicService.UserDefine namespace. Derived bill services would otherwise each construct that provider, or duplicate its logic. I'll add a protected generic helper that takes the list of BillUserDefineEntity and one detail row, constrained to IBillUserDefineDetailsAgreeOn, and forwards both to the provider's SetUserDefineDetailsDataBinder. The constraint keeps callers from passing rows that don't carry user-defined fields.

I'm writing the list, entity and provider types fully qualified rather than adding using directives. Other files in this work already spell out DbType and BillOperationLog in full. A null or empty list, and rows with no matching user-defined entries, are left to the provider. Callers in the bill services still need to be switched over. A test should check that a detail row's user-defined fields match what the provider sets for the same input.